The live blockade count view model uses names that belong to a rate display, not a count. Its zero placeholder is called a "rate" text, and the blockade-added handler calls its event argument "count" when it is really a blockade. This misleads anyone reading or extending the count view. Rename these so they say what they hold, without changing behaviour.

In LiveBlockadeCountViewModel the constant _zeroRateText ("0") seeds Value and is written back when BlockadesCleared fires. The name was probably carried over from a rate view model, because this class shows a count. The BlockadeAdded lambda names its second parameter "count", yet the handler ignores it and reads _traceAnalysisState.Blockades.Count. That parameter is the blockade that was added, so "count" suggests a meaning it does not have. I am renaming the constant to _zeroCountText and the parameter to "blockade". I leave the logic alone: I do not switch to using the parameter, and I do not make Clear read the collection either, since the existing comment says resetting the text directly is deliberate.

The constant is private and the lambda parameter is local, so nothing outside this class needs to change. Behaviour stays the same: Value starts at "0", goes to the collection count on each add, returns to "0" on clear, and PropertyChanged is raised for Value each time. Any test should still expect exactly those values.